When the rim-to-ground elevation setter runs, the ground elevation field keeps whatever working unit it last had, while the rim field is switched to the current working unit. Values can then be read or written in the wrong unit. Both fields should use the setter's working unit.

In SetValues, I set RimElevationField's WorkingUnitIndex to this object's WorkingUnitIndex through IUnitizedField. GroundElevationField is left alone, and a comment says so: unlike the other setters, the ground field keeps whatever unit it last had. The method then clones the filter context and adds a SetRimToGroundElevationField equal-to-true filter, so it probably copies ground elevation into rim for the matching elements. If the ground field was last used in feet and the rim field is now in metres, the copied or compared values would probably be misread by the unit conversion factor.

The fix is to set the ground field's working unit the same way as the rim field's, just before cloning the filter collection, and to drop the comment. I would rather do that here than change the ground field globally, because the rim field is already handled this way. I still need to check the remaining code in SetValues to see how the two fields are read. A test should set the ground field to a different working unit first, then run SetValues and assert that the rim values match the ground values in the setter's unit.